The app's version number, "3.3.2", is typed out as a string literal in several places. The NPS submission, the ping, and the update check each carry their own copy in this file, and the installer's uninstall registration and its NGen bookkeeping carry more. Every release means hunting down each copy, and one missed spot makes the app report the wrong version to the server, miss or wrongly offer updates, or rerun or skip precompilation. The version should be defined once and used everywhere.

In this file the version appears three times. The NPS request body has a "version" field set to Esc("3.3.2"). The ping body has the same field. The update check calls Version.TryParse("3.3.2", out local) and compares the result numerically with the remote version, which is why "3.3.10" counts as newer than "3.3.2". If a future release bumps only some of these, the server gets mixed versions and the update check may keep offering the build that is already installed. The same duplication exists in the installer. It writes DisplayVersion into the uninstall key, stores it under the "ngen" setting, and compares that setting against the literal to decide whether to call Precompile again.

I'll point every use at one property, Brand.Version, which already seems to be where product identity like the publisher name belongs. I'm choosing this over reading the assembly version at runtime. The assembly version may be four-part or differ from the marketing string, and that would change what the server sees and what the "ngen" comparison matches. A single constant keeps today's behaviour identical as long as Brand.Version is exactly "3.3.2" for this build. I still need to check that it holds that value.

Edge cases: Brand.Version must parse with Version.TryParse, or CheckUpdate quietly returns null for every update. The "ngen" setting stored by earlier builds holds "3.3.2", so the comparison keeps matching and precompilation doesn't rerun. A test should confirm that Brand.Version parses, and that CheckUpdate returns the update only when the remote version is strictly greater.